Building the local function-block path fails when the user-function-block collection is null. It throws instead of producing an empty path. The outport-mapping lookup also goes into its nested-resolution logic even when the collection exists but is empty. Both cases should quietly produce the top-level results.

The loop that builds localFbPath reads this.mUserFunctionBlocks.Count in its condition without checking for null. When the block has no user function blocks assigned, the first check throws a NullReferenceException before any name is joined. I move the null check into the loop condition. A separate if around the loop would also work, but this keeps the existing structure, and a null collection now gives the same result as zero iterations: an empty localFbPath contribution. The existing assumption that the keys run without gaps from 1 to Count still holds, and a missing key still throws.

In the outport mapping, the guard only rules out null. An empty collection therefore still enters the nested branch and builds tempOriginalPortWrapper for nothing. Adding Any() skips that work. I should confirm that an empty collection falls through to the same outcome as null. The comment says an empty list comes back when nothing matches, so it probably does, but that needs a look. Any() also needs System.Linq, so I should check it is imported. Tests should cover the path building with both a null and an empty collection, and the outport mapping with an empty collection.